The player's graphics settings (vsync, antialiasing and the others) are read back from PlayerPrefs on startup, but they are never put into effect. A restarted game runs with the engine's settings until the options are touched. Loading should apply the saved graphics settings. Before any choice is made, the defaults should match what the engine already uses.

Today Load reads fullscreen, m_vSync and m_antialiasing from PlayerPrefs, using the current field values as fallbacks, and then stops. Nothing pushes those values to the engine, so a saved choice only takes effect if something else later calls ApplyGraphicalPreferences. The fix is to call ApplyGraphicalPreferences at the end of Load. I am not adding an apply call in each setter or at every place that loads preferences. That keeps the loaded state and the running state in one place. I still need to confirm that ApplyGraphicalPreferences is safe to call this early in boot.

Applying on load raises a new problem. If no key is stored yet, the field defaults would now overwrite the engine's configured quality settings. So the defaults should come from the engine: m_vSync from QualitySettings.vSyncCount > 0 and m_antialiasing from QualitySettings.antiAliasing. Any other graphics fields that get applied also need checking for the same issue. A test should save vsync and antialiasing, restart, load, and confirm QualitySettings matches. A second test should load with no saved keys and confirm QualitySettings is left unchanged.